When a scroll text view's cell layout has no UILabel, SetText currently attaches a fresh UILabel to the cell's own game object. That hidden fallback produces a stray, unstyled label. The view should only write text into a label the layout actually provides.

Today SetText rebuilds the view as a single cell and takes the first UILabel through cell.GetCellComponent<UILabel>(0). If that returns null, it calls UEMonoTools.GetOrAddComponent<UILabel> on cell.gameObject. As a result, a layout that simply has no label still gets one created at runtime, with no font, position or style from the layout. It also silently hides a misconfigured cell, so nobody notices the prefab is missing its label. I'm dropping the fallback. The existing null check on mTextLabel already covers the missing-label case: with no label, the text isn't written anywhere and nothing throws. The doc comment also needs its parenthetical about the cell's own label removed.

Whatever else in this class reads mTextLabel probably needs a look so it tolerates null. A test should cover two cases. A cell with a label gets its text set. A cell without one gets no UILabel component added to the cell's game object and raises no exception.